The test classes each carry their own copies of the helpers that find a grid's visible DataGridView and enter values into its cells by typing or by picking from a drop-down. The copies differ slightly in signature and are also inlined in places. Tests should share one set of grid-input helpers so they all drive grids the same way.

Today BookingsFormsTests has private Cells and Pick helpers. UiTests has Cells and Type, and it also inlines the pick loop. FeesFormsTests has Cells and Type. CcmsFormsTests has a Pick that takes the grid control rather than the view, and it also inlines the typing steps. The pick bodies are the same everywhere: pick sets CurrentCell, calls BeginEdit, pumps events, finds the single visible ComboBox, closes the drop-down and selects by FindStringExact. I will move Cells, Type and Pick into one public module so every test class uses them. Type and Pick will take the DataGridView, and callers will wrap the grid with Cells.

In this file the work is only deleting the private Cells and Pick. Because the shared versions have the same names and signatures, existing calls should still resolve. I need to check that no private copy is left to shadow or clash with the module's members. Callers in CcmsFormsTests change from passing the grid to passing Cells(grid). The existing tests that pick and type should still pass unchanged, and they are what pin down the helpers.